In the controls hook in the ShieldGolf code, the per-step controls snapshot sits in a local called just `m`. It is built, checked for the shield-only case, and passed to `Input.OnControls`. Readers have to look back to learn what it holds. It needs a descriptive name so the hook reads clearly, with no change in behaviour.

The hook builds a `ControlsFrame` on each physics step. That frame carries `ShieldAlone`, which is true only when a disc shield is held and the player is not dead, along with the input-blocked state and the fixed step `Dt`. When `ShieldAlone` is true, the hook clears `secondaryAttack` and `secondaryAttackHold`. It then hands the frame to `Input.OnControls`, which decides whether the hook claims the frame and may put out a `ThrowRequest`. The local is named `m`, which says nothing about what it is.

I am renaming it to `frame` at its declaration and at both places it is used, the `ShieldAlone` check and the `OnControls` call. That matches the type name and the comments, which already talk about "the frame". I am keeping the name short rather than repeating the type in full. The variable is local, so the change should stay within this method. The rest of the method is worth a quick scan for any leftover `m`. No test is needed beyond the project still compiling and behaving the same.